The MySQL helper class misbehaves under errors and across instances. When a query or scalar call fails outside a transaction, the connection stays open, because the close and dispose steps only run on success. One catch block also silently swallows exceptions, so callers never learn that something went wrong. And the connection string is static, so helpers created with different connection strings overwrite each other. Connections should always be released, failures should surface to the caller, and each helper should keep its own connection string.

Today the non-transaction path of the DataTable query opens the connection, builds a MySqlCommand, fills through a MySqlDataAdapter, and only then calls conn.Close and conn.Dispose. If Fill or AddParameter throws, those calls are skipped and the connection leaks. The scalar path has the same shape around ExecuteScalar. Separately, a catch (Exception) block further down only contains a "do nothing" comment, so errors are dropped and the caller carries on as if the work succeeded. The _connStr field is static, so every instance shares whatever string was last assigned.

I'll wrap the work that follows conn.Open in try/finally in both places and move Close and Dispose into the finally. A using block would also work, but try/finally keeps the explicit Close the code already does and changes the least. I'm keeping the Open call outside the try. If Open itself fails, the finally won't run for that connection, which is probably acceptable. The return of dataTable or obj stays after the finally. For the swallowing catch I'll rethrow with a bare throw so the stack trace is kept, and the existing finally still runs. Making _connStr an instance field fixes the sharing. I need to check whether any static member reads _connStr, because that would no longer compile. _connectionLock stays static.

Tests should check three things. A failing query or scalar call leaves the connection closed. The exception from the formerly silent block now reaches the caller. Two helper instances built with different connection strings each keep their own string. The transaction path (_sqlTran not null) is unaffected and worth a regression check.